Containers and value items created in EWS from the configured tree come up with no description, even though each configuration item carries a description. Operators browsing the EWS tree see blank description fields. The description from each item should appear on the EWS container or value it creates.

Right now the code that builds the EWS tree calls EnsureContainerItem for each Org container and EnsureValueItem for each value, and both calls pass null as the description argument. The source item already has a Description property, so that text is simply dropped. The fix is to pass item.Description in both places instead of null. Nothing else in these calls changes: path, name, type and the parent lookup by "RootContainer/" + path stay as they are.

An item's Description may itself be null or empty. That probably just reproduces today's behaviour, but I still need to check how the Ensure helpers handle it. I also need to check whether they update the description of an item that already exists, or only set it when they create a new one. A test should build a container and a value from items that have descriptions and assert that the EWS Description matches. It should also cover an item with no description.